Only battle scene tests can see the sound effects played and the errors logged. Plain Lua scene tests cannot, so a Lua error in one of them, such as a failed callback or a missing function, goes by without notice. Every Lua scene test should be able to check for logged errors and sounds.

Today BattleSceneTest holds the `sounds` list and the `errors` string. It subscribes to Application.logMessageReceived in its constructor and unsubscribes in Dispose. Its OnLog handler strips the "PlaySoundEffect " prefix into `sounds` and adds error-type messages to `errors`. LuaSceneTest, the base class, has none of this, so LuaTests cannot assert `errors == ""`. I want that assertion after the binding and BigNumber checks, and after the UIManager callback work, where GetLuaFunc reports "lua function not found" through Debug.LogError.

I'll move the whole block up into LuaSceneTest and delete it here. I won't duplicate it: a copy in both classes would subscribe twice and log every message twice. LuaSceneTest needs a using for System.Collections.Generic. Dispose has to keep unsubscribing before it calls base.Dispose, or handlers leak across tests. Battle tests that read `sounds` and `errors` still compile because the fields stay protected. A test should show an empty `errors` after working Lua, and should show that a UIManager call to a missing function adds the error text.